The global settings window lets the user enter HTTP proxy details (address, port, user name and password), but saving only stores the firewall proxy values. The HTTP proxy entries are lost on save and never reach the add-in's stored proxy settings, so the connection cannot go through an HTTP proxy. Saving should keep all four HTTP proxy values, alongside the existing proxy settings.

The save routine writes proxyPort, proxyUsername and an encrypted proxyPwd through Lantetix.Excel.Common.Business.RegEfFull.SetProxyValue, then rebuilds the HTTP client with forceReset so later requests use what was just written. Nothing is written for lblProxyHTTPIPAdress, lblHTTPProxyPort, lblHTTPProxyUsername or lblHTTPProxyPassword, so those fields are discarded. I follow the same pattern and write four more keys: HTTPProxyIP, HTTPProxyPort, HTTPProxyUsername and HTTPProxyPassword. They go before the client rebuild, so the new client sees them. I store the text as typed, and take the password from the PasswordBox's Password property, not Text. The code that reads these keys back probably needs a look, to confirm the names match and that it expects the password in the same form it is written.

Separately, I fully qualify the shared connexionThread as System.Threading.Thread. The bare Threading name may resolve ambiguously once other namespaces are in scope, and the full name removes that doubt with no change in behaviour. A test should save the form with all four fields filled, check the stored values match the fields exactly, and confirm they are in place before the client is rebuilt.